The queue views cannot work against the panel class as it stands. They refer to operations by their own names, such as an upload of setup, history, detector status or clock, or a download of setup or clock, and the operation enum does not know those names. When a queued transaction ends in error there is nothing a view can subscribe to, so it cannot react. The views also have no way to ask whether the communication queue is busy before they accept a new job or an edit. All three are needed.

Right now SkPanel exposes only the basic operation values: upload and download network, event history, detector status, and get and set time. The queue views use different names for the same operations. An upload reads the panel, so UPLOADSETUP and UPLOAD_CONFIGURATION both mean UPLOAD_NETWORK, UPLOAD_CLOCK means GET_TIME, DOWNLOAD_CLOCK means SET_TIME, and so on. The simplest fix is to add these as aliases with the same underlying values. The stored operationType byte then stays the same, and existing switches over the enum keep working. Renaming the values would break current callers. One thing to watch is that Enum.ToString on an aliased value is ambiguous, so any code that turns these values into display text probably needs a look.

For failures, the error path already marks the QItem and QSubItem rows with the item's status and statusString before it moves on through FindNextItemWaiting. I'll raise a new OnOperationFailed event at that point, after the rows are updated, so handlers see the final state. The delegate is declared next to OperationCompleteHandler. A flash version mismatch still goes to OperationComplete and does not fire the new event. The event has to stay null-safe so that a panel with no subscribers behaves exactly as before.

To answer whether the queue is busy, I'll make SkPanel partial and add IsQueueBussy in its own file. It returns true while the modem queue reports IsInSession, or while any QItem row has the in-process status, and it skips rows whose status is DBNull. Tests should check that each alias equals its base value, that a failed transaction fires the event once with the rows already updated, and that the busy check covers both the session and the in-process cases.